The packet-decoding code is cluttered with casts that do nothing: the ASI15 value, both temperature readings and the Z-axis rate and angle are each converted through several needless steps. This makes simple byte decoding hard to read and hard to check against the comments that describe each field's format. The decoding should be written plainly, as the comments describe it, while every decoded value and every debug line stays exactly the same as it is now, including negative temperatures and negative rate and angle values.

I see three places with redundant casting. ASI15 is already a Double, so casting it to Double again inside Math.Round does nothing. Temperature goes through sbyte, then Convert.ToInt16, then an Int16 cast, and finally lands in an int. Only the sbyte step matters, because that is what turns 0xF6 into -10. Widening an sbyte straight to int keeps the sign, so the Convert.ToInt16 and Int16 steps can go. This applies to both temperature reads, at pos + 3 and at pos + 4.

For zrate and zangle, each byte is cast to Int16, shifted and cast again. C# promotes shift and addition operands to int anyway, so those inner casts buy nothing. The one thing that matters is the outer (Int16) on the combined value. It turns 0xFFFF into -1, which matches the comment's FF FF example. I keep that outer cast and drop the inner ones. Low bits of a sum are the same whether its parts were truncated or not, so the result does not change. The old inner cast of a value like 0xFF00 to Int16 would already fail under checked arithmetic, so the code probably builds unchecked. The simpler form depends on the same wrap from the outer cast, and I should confirm the project does not switch on overflow checking. I am assuming data is a byte array, which is probably the case.

Nothing outside these expressions needs to change. A test should feed the examples from the comments and pin the results: 7B 00 gives 12.3 for ASI15, 0xF6 gives a Temperature of -10, FF FF gives -1, and 10 00 gives 16 for rate and angle. It should also check that the debug strings read the same.